The Quasalia.MainSystem sources carry many using directives for namespaces they no longer use, such as several FendaVan.WebPluginFramework sub-namespaces, QuasaliaSecurity and Forks.Utils.Misc. Clear them out so the files list only the dependencies they really have and stay easier to read and maintain.

In this BL file the imports include Forks.Utils.Misc, the FendaVan.WebPluginFramework Config, RequestHandlers, Router, SPIs, WpfServices and WpfServices.EgbServices namespaces, and QuasaliaSecurity. Nothing in the file probably refers to any of them, so they are noise. I'm keeping Forks.Utils, Forks.Utils.Collections, the SqlDoms and Ioc imports, FendaVan.WebPluginFramework and its BL namespace, since the code relies on those.

The risk is breaking name resolution. Where a short name like BLExport or Wpf could become ambiguous or unresolved once imports are trimmed, I qualify it fully, e.g. FendaVan.WebPluginFramework.BLExport, rather than put the import back. In a few places I may instead add a using for FendaVan.WebPluginFramework. The same cleanup runs across the Auth, Rpcs, FavoriteMenus and root files. There is no behaviour to test. The check is that the project still builds cleanly and that the exported BL methods still register under the same attribute.